The certificate lookup by name builds its where-clause with a bare numeric literal, 18, as the comparison operator. Nobody reading the query can tell what comparison it performs, and the same magic number appears in other lookups across the project. The lookup should state plainly that it is an equality match on the certificate name, with no change in behaviour.

The lookup truncates _certificateName to the Name EDT length and sets up a first-only find on keyVaultCertificateTable. It then passes PredefinedFunctions.Where a binNode that compares the __k_Name_ID field expression with a valueNode of the name, using the literal 18 as the operator. The sibling lookups being updated alongside this one pair 18 with XppOperator.EqualOperator and 13 with XppOperator.AndOperator. So 18 is presumably the equality code, and the fix is to pass the named enum member instead. I use the fully qualified Microsoft.Dynamics.Ax.Xpp.XppOperator.EqualOperator because every other reference in this method is fully qualified. I have not confirmed that the file imports that namespace. I don't want to add a local constant or a wrapper helper, because the enum already exists and other files use it directly.

This only works if EqualOperator's underlying value really is 18. If the newBinNode overload takes an int and not the enum, I need to check that the call still resolves. A test should confirm that finding a record by an existing name returns it, and that an unknown name returns an empty buffer, exactly as before. The remaining occurrences of 18 and 13 in other lookups still need a sweep.